Constructing the top-level AI system group in a world that lacks the AI sub-groups (synchronization, initialization, strategic, tactical, control) leaves null entries in its update list, so setup breaks. The group should work no matter what order systems are created in, for example in test worlds or custom bootstraps. That way each layer runs reliably.

Right now the group turns off system sorting and fills its update list in a fixed order. It uses World.GetExistingSystemManaged for AiSynchronizationSystemGroup, AiInitializationSystemGroup, AiStrategicLayerSystemGroup, AiTacticalLayerSystemGroup and AiControlLayerSystemGroup. If any of these has not been created yet, the lookup fails, so the parent depends on some earlier creation order it does not control. UpdateAiInputControllersDataSystem is already made directly with CreateSystem, and the comment says it is the only member this group creates itself.

I'll switch the five lookups to GetOrCreateSystemManaged. Where a sub-group already exists it gets reused, so no second copy appears. That keeps the explicit ordering intact and makes the group independent of bootstrap order. Calling CreateSystem for the sub-groups would instead risk duplicates when they already exist. The comment about the input controller system stays mostly true, since that is still the only system created unconditionally. It may need rewording, and I should check whether the sub-groups are also added somewhere else and could end up registered twice. A test should build a bare world, create this group, and assert that all five sub-groups exist in the expected order with no duplicates.